The boss poster shows only once. After its first appearance it stays shrunk to nothing when it is enabled again, for example at the next boss's intro. Every time the poster is shown, it should grow back to the scale it has in the scene.

Right now OnEnable reads transform.localScale into ps as the grow target, then sets the scale to zero and invokes Expand2 after 2 seconds. The first enable works, because the scale is still the scene's. Expand2 also overwrites ps, and a full cycle leaves the poster shrunk. So on the next enable, OnEnable reads a collapsed scale and grows toward that, and the poster never comes back. Reading the scale on enable is the fault in itself, not just a timing issue.

I'll capture the scene scale once in Awake into a separate field, orig, that nothing else writes. OnEnable then copies orig into ps. I keep ps because Expand2 and the update loop still rely on it. Awake runs before the first OnEnable, so the first showing behaves as it does now. The comment should say why the scale isn't re-read. A test should disable the poster after one cycle, re-enable it, advance about 1.5 seconds, check that localScale.x is above 0.9, and check that no errors were raised.